Assigning an empty or null string to the States block property currently adds an empty-named role, which then appears in the logged roles and is passed on to whatever handles the states-changed notification. An empty value should add no role at all. Separately, the null-guarded lookups of the sender's output members and event should live in shared utilities rather than being written inline.

The States setter turns null into "" and then splits on ','. Splitting an empty string returns one empty element, so `roles` gains an empty entry whenever the value is null or empty. I'll use a string extension in the util string class that returns no parts for null or empty input and otherwise splits on the separator without dropping entries. That keeps today's behaviour for non-empty input, including empty pieces from input like "a,,b". I'm deliberately not removing every empty entry, because that would be a wider change than this fix. The log line, `OnStatesChanged` and the `StatesChanged` event still fire when nothing is added. A test should check that assigning "" or null leaves the roles unchanged, and that "a,b" still adds both roles.

The sender lookups repeat the same null checks inline, so I'll move them into `FieldOrPropertyInfo` helpers. The output-binding lookup stays the same: with no type it finds nothing, otherwise it returns the first field or property whose name matches the connection text. The event lookup now takes `eventName` itself where a string is expected, not `eventName.Value`. I need to confirm how that type converts to string, and that a null `eventName` still ends up as null so `Bind` just skips as it does today.